The Import and OA report controllers call `CalbeRo.MvcShipping.Helper.SqlCondition.Checked` with the full namespace written out at every call site. This makes the query lines long and hard to read, and some lines repeat the prefix four times. I want these call sites shortened, with no change in behaviour.

Right now this controller's `GetDataList(int start, int limit, string sort, string condition)` passes `condition` through `CalbeRo.MvcShipping.Helper.SqlCondition.Checked` before calling the inner `GetDataList`. It then pages the result with `Skip(start).Take(limit)`. The fully qualified name was probably needed because the file imports `CalbeRo.TruckMng.Helper`, and that namespace may also expose something named `SqlCondition`. I still need to check that. A plain `using CalbeRo.MvcShipping.Helper;` could make the short name ambiguous, or pull in other clashing helpers.

So I'll add a targeted alias, `using SqlCondition = CalbeRo.MvcShipping.Helper.SqlCondition;`. It binds the short name to exactly the class already in use, which rules out any ambiguity. I'll do the same in the other Import and OA controllers that repeat the prefix, including the ones passing four conditions. Behaviour stays identical, so compiling cleanly is the main check. An existing paging/filter request through `GetDataList` should return the same JSON as before.